When the in-game menu and sound-settings buttons slide back up, they jump on the first frame. The menu button snaps to -4 even though it rests at 0. The sound button starts from 0 though it sits at -4. Both should animate smoothly from their resting positions.

The two coroutines, MoveUpMenuButton and MoveUpSoundsettings, both step i from 0 to 1 in 0.05 increments. They shape the step with a quarter-sine angle and presumably interpolate between min and max, with max = 7 in each. The existing comment admits the menu button slides down to 0 yet uses min = -4, so its first frame jumps to -4. The sound-settings button slid down to -4 but is given min = 0. The two start values look swapped. The cleanest fix is to set each min to where its button actually rests: 0 for the menu button and -4 for the sound button. Rewriting the easing or reading the current position at runtime would be a bigger change than this needs.

I'll keep max at 7 for both and leave the curve alone. I should probably check the matching slide-down coroutines to confirm that 0 and -4 really are their end points. A test should check that the first frame of each upward slide matches the button's resting position.